A rocket fired leftward or downward gets destroyed almost as soon as it's launched. The stop check treats any negative velocity as "stopped". Rockets should only be removed when they are actually slow, meaning under 1 in speed on both axes whatever their direction.

In Update, the rocket checks GetComponent<Rigidbody2D>().velocity.x < 1 and then velocity.y < 1, and if both hold it calls Destroy(). Both components are signed, so a rocket flying left has a negative x, which always passes the first test. If its y is also under 1, whether it is level, falling or moving down, the rocket counts as stopped at full speed. The existing comment even says as much, so the check clearly depends on direction when it shouldn't.

The fix is to compare the magnitude of each axis, using Mathf.Abs on x and y, while keeping the threshold of 1 and the nested structure. I could compare velocity.magnitude instead, but per-axis absolute values keep the current meaning of "under 1 on both axes" and only drop the sign problem. The check still runs every frame until the delayed removal, so that behaviour stays as it is, and I'll update the comment to match. A test should fire a rocket left and down at speed and confirm it survives. It should also confirm that a rocket slowed below 1 on both axes is still destroyed.